Several version-to-type tables in LorvaVelCustomsDocs are hidden behind the ALBMODEL_ALL_DOCS symbol, with the note that their document classes are not compiled yet. The tables for NotifFinishCustAuditType_153, OrderCustomsObservationType_20 and RosstandartVehicleApprovalType_36 are among them. These classes now build, so in the normal build these documents have no version map and cannot be resolved. The maps should always be compiled, like the other document tables.

In this file, the methods that map the thirteen listed versions to NotifFinishCustAuditType_153, OrderCustomsObservationType_20 and RosstandartVehicleApprovalType_36 sit inside #if ALBMODEL_ALL_DOCS. The comment on each guard says the document class is not built yet (see AlbModel.csproj). Unless that symbol is defined, the methods do not exist. The neighbouring tables for NotifReturnOverpaidTaxType_179 and PetitionToFTSType_23 are compiled without any condition. The other partial files of the class have the same guards around other now-buildable documents, such as GoodsTranshipment, AirPreliminary and AppToPayAdvPipeline. In one file the Utils alias was conditional too. I remove each of those guards along with the matching #endif, and I leave the method bodies as they are.

I could define ALBMODEL_ALL_DOCS in the project file instead. That would also switch on the guards that must stay, such as the next block after AirPreliminary and the ones on either side of ReportBenefitUserForeignGood. Those classes probably still don't compile. So the guards have to come off one by one. I still need to check that each referenced type really builds now and that the uses of the Utils alias still resolve. A test should build without the symbol and check that each newly exposed table returns the listed three-part versions, all mapped to the expected type.